When a calibration cycle on the H2 grain gage fails, either because the cycle request cannot be sent or because waiting for plot completion throws, the gage is left believing that externally driven harvest cycles are still expected. Later plot completions from the device are then treated as external harvest cycles. The flag should always be reset once the calibration cycle ends, whether it succeeds or fails.

The calibration routine sets Commands.H2StateInfo.ExternalHarvestCyclesExpected to true before it sends the cycle request. If the send throws, the catch logs CalibrationCycleFailed and returns with the flag still set, and the existing comment says so openly. On the normal path the flag is cleared only after AwaitPlotCompletion returns. If that await throws (perhaps on timeout or cancellation, which I'd still need to check in AwaitPlotCompletion), the reset line is skipped and the flag stays true. Both paths leave state that affects how the device's later plot completions are handled.

I'll clear the flag in the catch block before the early return. I'll also wrap the await in try/finally so the reset happens whatever the outcome. I could instead put one try/finally around the whole method. But setting the flag has to stay before the request, and the catch has its own return, so two explicit resets keep the structure readable. The comment gets updated to match. Tests should check that the flag ends false after a failed send, after AwaitPlotCompletion throws, and after a normal completion.